The placeholder view model in the media display never gets the services it depends on: order data, logging, locking, media management, property-change listening, order processing, viewset query and storage, and confirmation messages. Its resume-viewset and cursor/toolbar commands are never created, and its tooltip, cursor and double-click hint start without sensible values. The view model should be constructible through dependency injection, fully wired, with these commands ready and a defined initial state, so the placeholder can resume viewsets and update its cursor and toolbar.

The view model declares readonly fields for its collaborators, such as _viewsetRepository and _confirmMessageController, along with backing fields for the tooltip, the cursor sign, the double-click hint flag and two commands. Nothing I am touching assigns any of them. Readonly fields can only be set in their initializer or in a constructor, so the fix has to be a constructor that takes each service as a parameter and stores it. For logging, I keep the logger service only long enough to call GetLogger(GetType()), so the logger is tagged with the concrete type.

The initial state needs some care. The tooltip comes from the FrameCloseCommandTooltip resource. The cursor starts as the name of Cursors.Arrow and the double-click hint starts disabled, because SetCursorAndToolbar adjusts both later. The commands are OwsUICommand instances, so I need a using for VelnoLin.Presentation.Common.Commands. One subtlety is worth a comment: CanResumeViewset also reloads Viewset, and ResumeViewset calls it again itself before resuming. The command's can-execute check therefore does not stand alone, and the comment should say why the second call is there so nobody removes it. The cursor/toolbar command gets no can-execute predicate.

A test should build the view model with mocks and check that the logger is requested for the right type. It should check the initial tooltip, the arrow cursor and the disabled double-click hint, and that both commands exist. For the resume command, it should confirm that can-execute follows CanResumeViewset. The DI registration and any existing tests that build this class probably need a look, to see whether they match the new signature.